When the level-up alert is open, the hardware back button does not close it the way it closes the other alerts. Pressing back should dismiss the level-up alert like any other popup, so players are not stuck having to tap its OK button.

HardwareBackButChecker already holds references to the alerts it knows about (cantCatchGhostAlert, buyUpgradeAlert, exitAlert). On back it hides them by zeroing their localScale. The level-up alert is not in that set, so back leaves it on screen. The fix that matches the existing pattern is a Transform field for the level-up alert, scaled to zero alongside the others. The scene builder in Scenes also has to assign it from levelUp, next to the other alert assignments. Otherwise the field stays unassigned, and hiding it probably throws.

In the bestiary test I replace the "click UI/LevelUpAlert/Ok" step with "back". The existing assertion that UI/LevelUpAlert is no longer shown then pins the new behaviour. Before that step I also assert that the UI/Bestiary/Scroll localPosition.y is nonzero, which checks the scroll state of the screen that is open at that point.